Saving an entity throws a null reference exception whenever the context user service returns no current user at all, for example in a background job or an unauthenticated call. The created-by and updated-by stamping should cope with a missing user and let the save go through rather than crash.

In the code that stamps by-fields, fields ending in "UpdatedBy" (and the created-by branch just above) are set by calling contextUserService.GetCurrentUser().UserId and checking that it is not null. That check already covers a user who has no UserId: the existing field value is kept, as the comment says. It does not cover GetCurrentUser() itself returning null. In that case the dereference of .UserId throws before the check can take effect. So an entity saved with no user in context fails, even though the intended result for "no user id" is already defined as leaving the value alone.

The smallest fix is to add a null check on GetCurrentUser() before reading UserId in both places, so a missing user behaves like a user without an id. I could cache the user in a local variable, but I'll keep the repeated calls to stay close to the existing style. That means assuming repeated calls are cheap and return the same result, which I should probably check.

A test should save an entity with a null current user and assert that there is no exception and that the created-by and updated-by values are unchanged. It should also confirm that a real user id still gets written.